Two processes can both end up believing they hold the settings sync lock. This happens when both find no lock file, or when both see the same stale lock at once. One can also delete a lock another process has just written. Taking a lock should succeed for exactly one process, and replacing a stale lock must never remove a live one.

Right now, when TryLockInternal finds a lock file whose last-write time is no longer ahead of now, it treats the lock as stale. It deletes _lockFile unconditionally and recurses. The write path then calls File.WriteAllText, which happily overwrites whatever is there. That leaves two races. First, between our stale check and the delete, another process may already have taken over and rewritten the file, and we would delete its live lock. Second, two processes that both see no file both write it, and each thinks it won.

For the delete, I'll compare File.GetLastWriteTimeUtc(_lockFile) against the LastWriteTimeUtc we judged stale, and delete only if it still matches. A small window remains between that check and the delete, but it is much narrower. For the write, I'll open a FileStream with FileMode.CreateNew, so creation is exclusive and the loser gets an IOException instead of clobbering the file. I still need to check whether callers of TryLockInternal expect an exception or a false return when that happens. I'll also update the recursion comment.

Tests should cover two things. Concurrent acquirers should yield exactly one holder. A lock rewritten after the stale check should survive.